The LRS info object knows the calibration point service layer id but not the calibration point feature class's name in its geodatabase. It also has no field names for that class. Network info does not say how gaps along a route are calibrated. Code that opens the calibration points directly, or reads their measure, dates, route id and network id, has nothing to go on. It would fall back to hard-coded guesses. Expose these values, with the LRS's usual field names as defaults.

The LRS info class holds an Id, ConflictPreventionEnabled and CalibrationPointServiceLayerId. That is enough to reach calibration points through a service layer. It is not enough for a direct geodatabase connection, which opens the feature class by name. The layer info side is about to offer a client-connection accessor that reads the name from its Lrs, and the new dataset factory opens a feature class by name within an owner's schema. So the LRS info needs a CalibrationPointFeatureClassName property. It is a plain string, left null until something fills it in. The accessor uses Lrs?. so a missing LRS gives null, and the factory treats an empty name as null.

For fields, I will group the names by feature class rather than add loose strings: an LRS-level field names object holding a calibration point field names object. The defaults are "Measure", "FromDate", "ToDate", "RouteId" and "NetworkId", so things work when no schema is read, and a schema reader can overwrite each one. Other feature classes can be added to the group later.

On the network side I am adding an int GapCalibration. Zero means no measure across a gap; any other value means the gap's length counts. Measure calculations for reassignment probably need this, but how it gets filled from the network's metadata still needs a look. Tests should pin the default field names on a fresh instance, check that FieldNames is never null, and check that the calibration point name accessor returns null when Lrs is null.